The follow-home AI always uses a fixed 8-block threshold before an entity heads home. The run-home behaviour for calm entities duplicates this logic only to allow a different distance. The threshold should be configurable so both behaviours share one implementation and keep their current results.

EntityAIFollowHome currently checks HasPosHome, rolls against probability, and then compares GetDistance to the home position against a hard-coded 8f. EntityAINoAggressionRunHome repeats the same fields, the same StartExecuting (navigate to the home centre at speed), and the same ContinueExecuting. It exists only to add a !Aggressive() check and a caller-supplied distance. I plan to add a distance parameter to the EntityAIFollowHome constructor, defaulting to 8f, and keep it in a readonly field. Existing callers then behave exactly as before without any edits.

After that, EntityAINoAggressionRunHome can inherit from EntityAIFollowHome, pass its distance to the base constructor, and override only ShouldExecute as !Aggressive() && base.ShouldExecute(). Putting the aggression check first means calm entities are the only ones that consume a random roll, which matches its current evaluation order. I should confirm that the base class's StartExecuting and ContinueExecuting match what the subclass did before. Tests should cover: the default keeps 8f, and the comparison stays strictly greater-than. A custom distance is respected. Aggressive entities never run home.